In the Power BI run view, selecting the run's root node leaves the detail tab unchanged, and so does selecting a visual. A report-page node also keeps the current tab and gets no breadcrumb, even though a page node gets both. Selecting the root or a workspace should show its reports, a report page should behave like a page, and a visual should open its own tab, so users can navigate every level of a run.

Today xTreeView_Selected switches on the node's BIModelType. WorkSpace maps to tab 0, Report to 1 and Page to 2. Test_Plan_Root and ReportPage are not handled there, and Visual breaks without setting anything, so those nodes keep whatever tab was last open. The breadcrumb switch also handles Page but not ReportPage. The view model that fills the grids is gaining a Test_Plan_Root/WorkSpace case that collects every Report descendant into ReportRunCollection and sets TabSelectedIndex to 0. The run saves now pass the report runs, so the run's totals come from those statuses, with Passed counted as a pass.

On the view side I am adding case labels to the existing switches rather than writing new branches. Test_Plan_Root falls through to the WorkSpace case, ReportPage falls through to Page in both the tab switch and the breadcrumb switch, and Visual sets tab 3. I need to check that the detail tab control really has a fourth tab at index 3. The view model comment speaks of indexes 0, 1 and 2 for reports, pages and visuals, which does not match this view's numbering, so I should reconcile that and correct whichever is wrong. I also need to check whether ReportPage nodes carry what the page breadcrumb expects. Tests should pin that selecting the root gives tab 0 with its reports listed, that a report page gives tab 2 with the page breadcrumb, and that a visual gives tab 3.